The helpers in Module1 that store native callback pointers on ApplicationPresentationModel have cryptic names such as emp, emq, emr, ems and emt. They say nothing about which callback each one sets. The same short names are used by the presentation model's methods and properties. Maintainers want names that state which model and which callback each helper handles, so call sites read clearly and mix-ups are harder to make.

Each of these five static unsafe helpers takes a void* and casts it to IntPtr. It then stores it in one static field on galnenia.view_model.ApplicationPresentationModel: environmentChangedCallback_, mainWindowChangedCallback_, showWindowTypeChangedCallback_, confirmWindowHandlerChangedCallback_ or taskStateChangedCallback_. The short names give no hint of which field each one writes, so I have to open the body to check. I'll rename them to ApplicationPresentationModelLink_Install…Delegate, matching the public Install…Delegate methods that call them. That makes each pairing clear. The bodies stay exactly as they are; this is a rename only.

The names that pair with the other model operations also need renaming, and every call site has to be updated with them. That covers the task check and cancel calls, opening and closing the main window, the ShowWindowType and task state getters and setters, and the Install…Delegate methods. The prefix is the same everywhere so the whole group reads together. I still need to search the project for other references to the old short names, including any in the other Module1 parts, so nothing is left pointing at a removed name. A build is the main check. A light test could install a delegate and confirm the matching callback field is no longer IntPtr.Zero.